Several device configuration forms each carry their own private copy of the same "add a scrolling tab page" helper: a static Page, an instance Page, a local function, and a NewPage. Keeping these identical copies in step is tedious and error-prone. The pages should be built one shared way, with unchanged layout.

Each form builds its parameter tabs the same way. It creates a TabPage with the title, puts in a FlowLayoutPanel docked to fill with AutoScroll on, adds the page to a TabControl, and hands back the flow panel for rows. One form has this as a static Page(tabs, text) helper. Another has an instance Page(title) bound to tabControl1, and a third has a local function inside InitializeComponent. A fourth calls NewPage, which probably does the same and still needs a look before I drop it. These forms share a base class that already holds helpers like OpenComPort. So I'll put one protected static AddPage(TabControl, string) there. It takes the TabControl explicitly because one form builds its tabs on a local TabControl, not tabControl1.

Then I remove each local copy and switch every call site over, passing tabControl1 where the old helper used it implicitly. Behaviour should stay the same. Tab order, titles, docking and scrolling must come out as before. A check that each form opens with the same tab titles, in the same order, each holding a scrollable flow panel would pin that down.